In the loop that builds coloured runs for each character of the formatted number text, the local variable is named `Pow`, which is misleading. Each iteration just creates one text run, not a power or exponent. The variable should get a name that says what it holds, so the display code is easier to read and maintain. Behaviour must not change.

The loop walks over each character of `text` and creates an `AdvancedTextBox.Run`. It picks black or white foreground from `App.Store.Settings.Theme`, then overrides the colour to red for '+' or '-' and to green for 'E'. It sets `Text` with commas turned into dots and 'E' into 'ᴇ', and adds the run to `Document`. The variable is called `Pow`, probably left over from exponent-rendering code. That suggests it only concerns the power part, which is confusing to read. Renaming it to `run` matches its type and what it is. The variable is local to the loop body, so nothing outside it needs to change.

I am keeping this to a rename only. The `Text` assignment appears twice with the same expression, and cleaning that up or restructuring the colour logic would mix behaviour concerns into a naming fix, so I leave both as they are. No tests should need updating. A check that the rendered output for a sample such as "1,5E-3" keeps the same characters and colours after the rename would be enough.